When series values are added to a data legend series context without an explicit index, they should be ordered one after another. The first gets index 0, and each new one gets the next index after the highest one already present. Today a new value is expected to start at -1 so that it lands after the current highest. But a new value info starts at index 0, so new values do not come after the existing ones. That breaks the order the legend shows values in. I want that ordering fixed and covered by a test.

In the context's add path, when `_seriesDetailsMap` has no entry for the value type, the code creates a fresh `DataLegendSeriesValueInfo`, sets its `ValueType` and calls `EnsureInserted`. The comment above it says a new info starts at Index -1, and that -1 is how it gets appended after the current highest index. That assumption no longer holds. A new info starts at 0, so `EnsureInserted` never sees the -1 sentinel and new values do not take the next free index. The smallest fix is to set `info.Index = -1` explicitly before `EnsureInserted` and reword the comment. I prefer that to changing the default in the info type, because other callers probably rely on a zero default and `SetSeriesValueInfo` callers supply their own index.

The test should check that High, Low and Open, added in that order, get indices 0, 1 and 2. It should then cover a gap. Insert Close through `SetSeriesValueInfo` with an explicit Index of 5, then add Average through `SetSeriesValue`. Average should get 6, which shows the next index comes from the highest existing index and not from the count. Finally, `GetSeriesValues` should return the values in index order: 12, 8, 10, 11, 10.5. The test file needs a `WinValueType` alias for `DataLegendSeriesValueType` to keep the test readable.